The friend lists show each user by id alone. The client's friend message keeps nothing but the user id, so a friend's name, level, avatar, country, the message sent with a friend request, whether they are already a friend, whether they are online and when they last logged in are all lost. Today the client simply assumes anyone it receives is online and not a friend. The friend and request screens need all of these, filled from what the server sends, so they can show real names, avatars, request text and online or last-seen status.

Right now PBFriendInfo is a protobuf contract with a single member, id at field 1, and its summary calls it an online alliance member identified by user id. Any other fields the server writes into the message are not members of the contract, so the client never reads them. The user model's Update(PBFriendInfo) copes with this: it sets Id, forces Online to true and leaves the other properties as they were. That is why every friend entry looks online and carries no name, level or avatar.

The fix belongs in the contract. I am giving PBFriendInfo the fields the friend lists need, in the same generated style as id: name at 2, level at 3, modId at 4, country at 5, applyInfo at 6, isFriend at 7, online at 8 and loginDate at 9. All of them are optional. The ints and the long are TwosComplement and the strings and bools use the default format. The string getters return "" when the backing field is null, so the UI never gets a null name, country or request text. I am not giving the strings DefaultValue attributes. A missing field should simply read as empty, 0 or false, and that matches how the model is meant to read the message. The field numbers have to match the server's message exactly, and I should check them against the server's definition rather than trust the order I picked.

With the fields in place, Update copies every one of them: Name, Level, Mod (from modId), Country, ApplyInfo, IsFriend, Online and LoginDate. This changes what happens for the alliance online member lists that PBFriendInfo also arrives in. Online now comes from the message instead of being forced true, so those lists still need a look to see whether the server sets online there. loginDate is server time, and whatever formats it for "last seen" probably has to treat it that way. The summary of the class also needs rewriting to describe the friend-list user.

A test should build a PBFriendInfo with every field set, serialize and deserialize it, and check each value survives under its field number. It should also check that an unset string reads as "" and not null. A second test should feed such a message to Update and assert that each user property matches, including Online false when online is not set.